When a player views another user's profile, opens that user's works list and taps one of the works, the game shows the page meant for the player's own works instead of the page for viewing someone else's work. So the usual visitor actions for that work, such as following the author or sending flowers, are not offered. Tapping another user's work should open the other-user work page, and the player's own works should still open as before. Separately, on the profile's all-works screen, the message button should open that user's message board and load their messages.

Right now the click handler in OtherLeYuanWork hides the frames and parses the item index from the clicked name. It then reads ZuId from the matching entry in the works list. If ZuId is over 600, it adds a MyWorkTwo component with ZPObj set to that entry. Otherwise it takes the else branch, which probably opens the own-work counterpart. Nothing in that path compares the list's userid with the signed-in user, so a visitor on someone else's profile is treated as the owner.

The likely cause is that this screen started as the owner's own works view and was later reached from other players' profiles without a check on whose works it lists. The component already carries userid, so the information is there. The handler just ignores it when picking a page.

My plan is to compare GlobalData.Uid with userid before the existing branch. When they differ, I keep the same ZuId over-600 split and add OtherWorkTwo above 600 or OtherWork otherwise. I set both userid and ZPObj on it and return early. When they match, execution falls through to the current MyWorkTwo path unchanged. I could instead teach MyWorkTwo to notice a foreign owner and hide owner-only controls. But OtherWorkTwo and OtherWork already exist for exactly this, and other screens already use them for visitor features. Duplicating that inside MyWorkTwo would split one behaviour across two pages. The 600 threshold stays the one the handler already uses, so own and foreign works are classified the same way.

The edge cases are the player opening their own profile, who must still land on MyWorkTwo, and both sides of the ZuId split. I also need the early return so the old branch never adds a second page on top. Setting userid on the visitor page matters, because its request for work info should carry the author's UserId rather than the player's.

In this test file, the first profile test now has to press OtherWorkTwo/Btn_Return instead of MyWorkTwo/Btn_Return after opening ZP1. It should assert that MyWorkTwo never appears in the output, and keep the check for GetWorkUserInfo with ZId 2001 and UserId 10002. The all-works test gains a click on OtherAlllWork/Btn_LiuYan. The name's triple "l" is unclear but is how that screen is addressed in the test. It should pin a GetUserMessage POST with pageindex 1 and UserId 10002, and the message text showing in the last AllLiuYanUI tree. Whatever makes that button work lives outside this file and still needs a look.

Related tests elsewhere move alongside this. The park tests now bind WeChat through the BuildWeiXin prompt before following. They also check that returning from MyWorkTwo lands back on OtherWrokErGe, and that leaving the nursery-rhyme others' works list returns to TongYaoUI. I should run the whole suite to make sure the return paths stay consistent everywhere the other-user pages are opened.